Several methods in this view use names that say nothing, which makes them hard to follow. The three ID-card scan loops keep their attempt count in a variable called `num`. The refill receipt method builds its whole printer string in a variable called `str3`, next to `str` and `str2`, which are only padding. Anyone reading the scan retry checks or the receipt layout has to trace these variables to learn what they hold. Please give them names that describe their purpose. Scanning, the retry checks and receipt output must behave exactly as they do now.

Each of the three scan flows clears `CSN_Number`, the name field and `Balance`. It then runs a loop of up to three iterations, and each iteration opens a new `frmSalesSelfScanIDCard`. Cancel or a -1111 code ends the action. A 1000 code takes `Result` as the CSN and breaks out. Any other code falls through to `num = i + 1`. After the loop, `num == 4` decides whether to return early. So `num` is a count of scan attempts, and the name should say so. I'll call it `scanAttempts` in all three places so the flows read alike.

The receipt method has three string locals. `str` and `str2` are runs of five spaces used as padding. `str3` accumulates the printable text: the business name, store address, date and time, customer line, masked CSN, the three balance lines, the thank-you message and the escape codes. It is then passed to `ESCph.PrintString`. In the ForceCutPrinter branch the cut command is appended to the same string first. Naming it `receiptText` makes the string concatenation read as building a receipt. I'll leave `str` and `str2` alone for now. They are padding rather than content, and renaming them is a separate choice I don't need to bundle in.

I could go further and pull the repeated scan loop into a shared helper, since the three copies are nearly identical. That changes structure, not just readability. Each copy also differs slightly: one declares `frmSalesSelfChargingCash` before its loop, and the flows set different fields. A helper would need its own review. A rename of locals is easy to verify and keeps behavior identical. That is all the request asks for.

These names are local to each method, so nothing outside the methods refers to them. Each `num` declaration gets one assignment inside its loop and one comparison after it, and all three must be renamed together. Every `str3` use in the receipt method, including the `+=` lines and both `PrintString` calls, must switch to `receiptText` or the method won't compile. I should make sure the new names don't clash with a field or property on the class. `Name` and `CSN_Number` already exist as members, so a quick check for `scanAttempts` or `receiptText` elsewhere in the class is worth doing.

I also want to read the `== 4` check exactly as it is, because a clearer name makes it stand out. The loop runs with `i` from 0 to 2, so the counter is at most 3. This rename does not touch that condition, and it keeps the same comparison and the same literal. Whether the check can ever be true, and what it was meant to guard, needs its own look apart from this cleanup.

A behavioral test isn't really the target here, since the output shouldn't change. Still, the receipt string is the piece most worth pinning down. If the printer call can be captured, a test can compare the full text for fixed inputs before and after, with both ForceCutPrinter settings. That covers the masked CSN (everything after the first five characters plus five asterisks) and the ten-column right-aligned amounts. For the scan loops, a test could drive the form results through a cancel, a -1111, a 1000 on the second attempt, and three unrecognized codes. It would confirm that the same CSN gets set and the same returns happen. Short of that, a successful build with no remaining references to the old names is the main check.